Firing the gun always registers a hit on 70014, and aiming always focuses a nearby item, no matter where the player is looking. A shot fired facing away still hurts the target, and the lying shells or a dropped apple get focused even when they are behind the player or below the view. Shots and aim focus should follow the view direction, so a miss is possible and the player has to look at an item to pick it up. Otherwise the client start does not behave like real play.

In the client start tests, the host's "fire" after entering produces "NET> UNIT_DAMAGE ITEM {gun index} Hurt", and "aim" focuses the shotgun shells and later the dropped apple, without any "look" first. That only works because neither path cares about the camera's orientation. The shells actually lie behind and to the right of the player, and the apple lies at the player's feet. A miss cannot be expressed at all. The cause is probably that the host picks its hit and focus targets by proximity, or by some fixed ray, rather than by the view the "look" command turns.

I want the shot and the aim focus to come from the current view: a ray from the camera along its forward direction. I could tag targets or widen a proximity cone, but that still lets a shot hit something behind the player. Casting along the real view keeps "look" as the single thing that decides what is in front. The cost is that tests which relied on the old leniency must turn toward their targets first. Before aiming at the shells I turn with "look 65 0", and before aiming at the apple I look down with "look 0 -40". The exact numbers depend on the stage layout and the look units, so I need to check them against where the items actually spawn.

The gun test should pin down the miss as well as the hit. After the reload shows "6/29", I turn half around with "look 96 0" and fire again. Ammo must still drop to "5/29", because firing spends a shell whether or not it hits. The damage message must appear exactly once in the output, from the earlier hit, so the second shot is shown to have missed 70014. I also update the class summary to say it covers the gun's hit and miss.